Paged listing of billing service taxes fails: the query text ends with "OFFSET n" and nothing after it, which SQL Server does not accept. The same paging pattern is broken across many model services, and all of them should return their page of rows again.

Right now BillingServiceTax builds its SQL from Models.BillingServiceTax.ALL(AdditionalWhere, Rows, Pages), then appends " Order By ", the OrderBy text, and " OFFSET " followed by numRows formatted with the invariant culture. T-SQL needs the ROW or ROWS keyword after the offset count, so the statement Utils.V receives is probably rejected as a syntax error. I will append " ROWS" after the number. ROWS works for any count, including 0 and 1, so there is no singular case to handle. The ORDER BY stays in place, and OFFSET needs it. Callers keep passing numRows as the offset.

I could centralize the fix in Utils.V or a shared helper. But every service puts its own OFFSET clause in its own place: after a COLLATE, after DESC, after a WHERE, or inside an interpolated string. A small edit at each call site carries the least risk. Other services have the same bug and need the same suffix. A test should check that the built text ends with "OFFSET n ROWS" and that the query runs against the database.